Two device-lookup helpers in the SoftMotion device editor hold the fetched meta object in a local named just `obj`, which says nothing about what it holds. Next to `.Object` and the `IDeviceObject` it is cast to, that name is confusing to read. The local should have a descriptive name in both places, and behaviour must stay exactly as it is.

Both helpers work the same way. When `stub` is non-null and its `ObjectType` can be assigned to `IDeviceObject`, they call `SystemInstances.ObjectMgr.GetObjectToRead` with the stub's project handle and object GUID. They assert that the result is non-null and return its `Object` cast with `as` to `IDeviceObject`, or null if the cast fails. In the second helper the local is first set to null and then assigned, which is redundant but harmless. The trouble is only the name: `obj.Object` makes it unclear which "object" is the meta wrapper and which is the device.

I'm renaming the local to `metaObject` in both helpers so it matches its `IMetaObject` type. I'm not merging the second helper's declare-then-assign into one line or changing anything else, so the rename stays pure and easy to review. Nothing outside these locals refers to them, so no other code needs changing. No test needs to change; the existing behaviour of returning the cast device or null should simply still hold.